In the table property dialog, editing a column's head text, head group name or width has no effect: the text boxes change but the selected column keeps its old values. The edits should be stored in the column selected in the column list, so that they can be applied to the report.

Today ColumnPropertyChanged is empty, and TextBox_TextChanged, which handles HeadTextTB, HeadGroupNameTB and ColumnWidthTB, does nothing. The dialog works on a cloned Table, and the designer is being changed to copy each column's HeadText, HeadGroupName and Width back from I.Table.Columns after OK. That only helps if the dialog has written the edits into that copy. I'll pass the sending box to ColumnPropertyChanged and write only that box's property into Table.Columns(ColumnsLB.SelectedIndex). Copying all three boxes on every change would be a mistake. When the selection changes, the boxes are probably refilled one at a time, and each TextChanged would write the other boxes' stale values from the previous column into the new one. Writing only the changed box avoids that.

If nothing is selected (SelectedIndex < 0), the method should return without writing. The width should be taken only when IsNumeric accepts the text, so a blank or half-typed value is ignored and the last good width stays. A test should check three things: editing a box changes only the selected column, switching columns leaves both columns as they were, and non-numeric width text keeps the old width.